The item data classes no longer compile once the block type sits under a namespace of the same name. Inside Planet.Model.Map.Item.Data, the name Block in the Use overrides stops resolving to the block class. These items need to build again with exactly the same behaviour.

Every Use override here and in the sibling item classes takes a parameter typed plainly as Block. From inside Planet.Model.Map.Item.Data, the compiler probably now finds a namespace called Block under Planet.Model.Map before it finds the class. So the parameter type either fails to resolve or is ambiguous. In this file, the body only calls blockInHand.CanBePlaced(side, hitPosition) and goes on as before, so nothing in the logic is wrong. Only the type reference is.

I could add a using alias per file or rename the namespace. Writing Block.Block resolves relative to the enclosing Planet.Model.Map namespace and touches nothing else, so I'll qualify it that way. Because these are overrides, the base Item declaration of Use must change the same way. So must other Block-typed overrides such as CanHarvestBlock and GetStrengthVsBlock, or the signatures won't match. The test that matters is a clean build, plus existing item-use behaviour (placement checks, early returns) staying the same.